Local variable names in the token check and the user-loading constructors carry leftover suffixes such as "1" and "_temp". They suggest there are other copies or that the value is provisional, when there is only one. The names should say plainly what each value is, with no change in behaviour, so the code is easier to read and review.

In the token check, once exactly one row matches, the code takes listUsers[0] into a local called user1, sets its token, and, only for RoleUser.CLIENT, runs a second query keyed on user1.id. Each row read replaces user1.client, so the last row wins. Then it returns user1. There is no second user anywhere in that scope, so the "1" is noise. The same goes for roleUser_temp in the constructors that read a row: it is the parsed role, falling back to ERROR when TryParse fails, and then it is assigned to role. I am renaming these to user and roleUser. That is simpler than adding comments to explain the suffixes.

This is a rename only. Control flow, the parameter binding, the single-row rule and the ERROR fallback all stay as they are. I need to check that no other local or field called user or roleUser is in scope, because a clash would fail to compile or would silently shadow it. Existing tests of the token check and role parsing should pass unchanged. It is worth pinning down that an unknown name_role still gives ERROR and that a client user still gets its client filled in.